The test scene doesn't match the real level. In the first three track patches, all three road levels start active at once. The bridge also has no object at its far end to bring enemy spawns back. Because of this, tests can't confirm that setting a level shows only one road set, or that spawning resumes after the truck crosses the bridge. The scene should mirror the game in both respects.

Right now the patch loop gives each LevelK road its matching material on every patch and leaves every road active. The game probably handles these differently. For patches 0–2, setLevel and each crossing turn whole road objects on and off. On patch 3 all three roads stay active and only their renderers are toggled. With every road starting active, a check like "track_jungle Level1 off, Level2 on" passes or fails by accident. So inside the loop I will keep the material assignment and also set the road's active state to i == 3. That leaves only the game logic to turn on the right set. I'll call Rend with an extra i < 3 argument on every patch. I should confirm that this is the lookup Rend needs for those roads.

The bridge also needs a startInstance child. It gets a trigger BoxCollider, sits at a small negative local z near the far end, and starts inactive. It should become active only along with the bridge, which the game presumably handles. Tests should check these points. After setLevel, track_jungle3/0/Level1's renderer is disabled. On track_jungle, Level1 is inactive and Level2 is active. Triggering startInstance before the crossing reports no active object. After the OnTriggerExit for the bridge, triggering it clears blnStopEnemy.